After closing a print preview under Mono, windows that open only when the main window stands alone, such as Respaldos or the colour chooser, refuse to open. Mono's preview leaves a hidden status window per page run. Closing a preview should leave nothing behind, so these windows open normally.

The preview form removes its Preview control and builds its own bar, but it does nothing when it closes. On Mono, each page run through the preview shows a status window from PrintControllerWithStatusDialog and then only hides it. Those hidden forms stay in Application.OpenForms. Code that checks the main window is alone probably counts them, so Respaldos and Cambiar Colores don't open. A test already works around this by disposing every invisible open form before opening Colores. That hack belongs in the app, and I want to remove it from the test.

I override OnFormClosed and, after the base call, dispose only the hidden forms whose type is nested in PrintControllerWithStatusDialog. I check DeclaringType because the dialog class is nested and probably not public. I don't dispose every hidden form, which would be too broad in the app. I take a list with ToList first, because disposing changes OpenForms while I iterate. On .NET no such forms exist, so the loop does nothing. A test should render previews, close them, then click TsmRespadosBaseDatos on a fresh Principal and assert that RespaldosDB opens.